Every EndUpdate call on this scrollable base control currently forces the cached client size to be thrown away, so the scroll bars get rebuilt even when nothing about the scroll size changed during the update. That cached size should only be discarded when the scroll size was actually set inside a BeginUpdate/EndUpdate block. Batched updates then avoid needless scroll-bar rebuilds and flicker.

Right now EndUpdate, once _updateCount drops to zero or below, resets _clientSize to Size.Empty, then reassigns ScrollSize and ScrollPosition from the stored _scrollSize and _scrollPos and invalidates. Clearing the cache there is unconditional, so any update block, even one that only moved the position or touched unrelated state, makes the later ScrollSize assignment treat the client size as unknown and redo the bar layout. The ScrollSize setter already has a branch for _updateCount > 0 that just stores the value and returns.

I'll move the cache clearing into that deferred branch: when a scroll size is stored during an update, _clientSize is also set to Size.Empty. That invalidates the cache exactly when a new scroll size is pending, and EndUpdate then just reapplies stored values. The setter only reaches that branch when IsHandleCreated is true, so the handle-less path needs a look. Tests should check that an update block with no ScrollSize change leaves _clientSize intact, and that setting ScrollSize inside the block still rebuilds the bars at EndUpdate.